In RemoveDeliverable, the local list is called `type`. That reads like a selection kind, not a list of deliverables, so the method is harder to follow than it should be. Rename it to say what it holds. Behaviour stays exactly as it is. The goal is clearer, more maintainable code.

RemoveDeliverable switches on selectionItemType and points a local list at either `empties` or `fulls`. Any other value leaves the local null. When the list is non-null and contains the deliverable, the method removes it. The local is named `type`, and right beside a `SelectionItemType` parameter that suggests an enum or category rather than a `List<IDeliverable>`. That makes the null check and the Contains/Remove calls read oddly. I'll rename it to `deliverables`. The same sort of cleanup applies elsewhere, for example a `tmp` list that merges ValidContainer and InvalidContainer becomes `containers`.

This is a pure rename of a method-local variable. The switch cases, the null guard for unhandled enum values, and the Contains-before-Remove order all stay the same, and nothing outside the method refers to the name. I'm not restructuring further, such as dropping the redundant Contains check, because that would mix behaviour-adjacent edits into a naming pass. Existing tests should still pass unchanged. A test pinning removal from empties, removal from fulls, and a no-op for an unhandled type would confirm nothing shifted.